On Mono, the parameter list in the product manufacturing dialog does not come up sorted by name the way it does on .NET. Users need the parameters in alphabetical order on both runtimes, so that finding a parameter works the same everywhere.

At the moment InitializeComponent sets paramBindingSource.Sort to "Name" together with DataMember and DataSource. That happens while the binding source is still between BeginInit and EndInit. The .NET implementation keeps the sort and applies it once initialization ends. Mono applies a sort only once the binding source is initialized, so the setting set during init is lost and the list stays in its raw order. The simplest fix that works on both runtimes is to set Sort after the EndInit call for paramBindingSource and just before ResumeLayout. I'll add a short comment explaining why, because the designer may move the line back if the form is regenerated.

Doing the sort in the load handler would also work, but it spreads the setup across two places. Other binding sources on this form or elsewhere that set Sort or Filter during init probably have the same problem and still need a look. A test should build the dialog and check that paramBindingSource lists its rows in Name order, on Mono in particular.